The selector string formatting for upgrade items casts selectorLength to int before dividing by four in the PadLeft call. Substring, on the same line, uses selectorLength / 4 without any cast. The cast is redundant noise and makes it look as if selectorLength has some other type. It should be dropped at both call sites so the formatting reads consistently, with no change in behaviour.

At both places the code builds selectorAsInt from highWord and lowWord and formats it as hex. It then pads on the left to selectorLength / 4 digits with '0' and takes the first selectorLength / 4 characters with Substring. PadLeft gets (int)selectorLength / 4, but Substring gets selectorLength / 4 with no cast. Because Substring compiles with the uncast expression, selectorLength is probably already an int or something that converts to int implicitly, so the cast is probably a leftover. I'll confirm the declared type before removing it. If it turns out to be a wider type, the Substring argument would have to be reconsidered as well.

I am removing the cast at both the first and the second formatting site and leaving the rest alone. That includes the truncation behaviour the comment describes, where low digits are dropped when the value is too long. A regression test should pin the existing output for a short value that needs padding and for a value longer than selectorLength / 4 digits, so that only the leading digits are kept.